The product record form lets users type a stock quantity, even though sales and returns are what keep stock correct. A hand edit quietly breaks the counts. The form should stop offering stock as an editable field on products. It should stay visible in the list.

The product entity in the schema declares its list columns, including stok_miktari. Nothing marks that column as owned by the business rules, so the record form in KayitEkranlari builds an input for every stored field. The only fields it skips are the auto-number and virtual fields. Stock should move only through sales, returns and cancellations. Letting the form write it means the rules' totals and the stored value can drift apart. I want to declare, on the entity itself, which columns the rules compute. I'll do that with a Hesaplanan set built the same way as Liste, via Kolonlar, and put stok_miktari in it. The form then leaves those fields out.

Hiding the field per entity is better than special-casing it by name in the form, because other entities may need the same treatment later. Making the field virtual would be wrong, because it is still stored and still listed. Kayit/Varlik probably needs the new property with an empty default, and I still need to check that. Alongside this, I'm blocking the cancellation of a sale that has a live return, so stock isn't counted twice. A test should check that this cancellation throws and that stock stays unchanged.